In the exit-confirmation test, two sessions each start with the same four lines: a new Session, select "PawnFootstep" in lst_main, click cmd_delete, then clear the recorded message boxes. This copy-pasted setup makes the test harder to read. It also lets the two setups drift apart. I want one shared description of "a program with an unsaved deletion" so each case shows only what it checks.

Exit_asks_once_while_unsaved_and_saves_on_yes builds an unsaved state twice in the same way. Each time it creates a Session, selects PawnFootstep in lst_main, clicks cmd_delete, and clears Boxes so later counts only see the exit prompts. The only differences come after that, in which answer is enqueued and what is asserted. I'll move the shared part into a private static helper, Unsaved, that returns the prepared Session. Both using blocks will then start from it. Other tests in the file might benefit from it too, but they need a look before touching them. For now I'm keeping this to the two blocks that plainly repeat it.

A factory method fits better than a constructor flag on Session. It keeps Session generic and makes the precondition obvious at the call site. The Session still goes straight into using, so disposal works as before. The helper has to clear Boxes last, since the delete may raise its own box. The assertions that count Boxes rely on that. Test behaviour should not change. The existing assertions still pin down the cancel, no and yes paths.